The local variable holding the shared-parameter group in the definition file is called `pGroup`, a cryptic Hungarian-style name that says nothing about what it holds. Give it a descriptive name so the group-lookup, create-and-define code is easier to read, with behavior unchanged.

This method looks up the requested group in `file.Groups`. If the group is missing, it tries to create it inside a try/catch, and later it creates the definition through that group's `Definitions.Create(defOpt)`. The group is held in `pGroup`, and the comment above the lookup refers to it by that name too. The "p" prefix is unclear and hides that this is the definition-file group, as opposed to a group or binding on the document side, which appears a few lines later with `BindingMap`. I'll call it `definitionGroup`.

This is a rename only. The lookup, the null check, the creation attempt and the definition call all stay the same. The explanatory comment is the one spot that is easy to miss. It says that a failed creation leaves the variable null, so creating the definition fails and the method returns null. I'll update the comment to use the new name and keep that meaning. I'll also check that no other reference to `pGroup` is left in the method. There is no behavior change for a test to pin down, so a successful build is the check that matters.